When a connected client waits past its receive timeout with nothing coming in, it behaves badly. Over the raw socket, the SocketException escapes Receive. Over the network stream, the failure is only logged, and the client stays Started with nothing read. An idle client whose receive times out should instead end in Error, record the failure in LastMessage and LastException, and return 0 bytes.

Receive has two paths. With the network stream, a failure from netStream.Read is caught in a local try, logged with Log.Info, and otherwise ignored, so bytesRead stays 0 and the status doesn't change. With the raw socket, _tcpClient.Client.Receive throws a SocketException on timeout. The outer handler only catches System.IO.IOException, so that exception escapes to the caller. I'll widen the outer catch to IOException or SocketException. I'll keep it to those two types rather than catching everything, so other errors still surface. In the stream path's inner catch, I'll store _lastMessage and _lastException and disconnect with Error.

The tricky case is Stop. When Stop closes the socket while a read is blocked, the read also throws, and disconnecting with Error would overwrite the status Stop set. Stop probably lets go of the socket first, so I'll disconnect only when _tcpClient is still non-null. That guard goes on both paths, and the comments need updating to match. A test should cover both UseNetworkStream values: a loopback connection with a short ReceiveTimeout should return 0 and leave Status at Error.